In the collision handling code, `RelevSpeed` is set to `Vector2.Zero` and then immediately overwritten on the next line. The throwaway initialization is noise and makes the speed calculation harder to read. The variable should be declared with its computed value directly, and behavior should not change.

Right now the collision handler declares `RelevSpeed` as `Vector2.Zero`. On the very next line it assigns a new `Vector2` built from the cosine and sine of `CollideAngle` times the X and Y of `geom1.Body.LinearVelocity`. Nothing reads the zero value in between, so it is a dead store. It only makes a reader wonder whether the zero matters. I am folding the two statements into one declaration with the computed value as its initializer. The arithmetic, casts and operand order stay exactly as they are, so the result is identical.

I am not touching the display rounding below, which zeroes X and Y when their absolute value is under .1f. That code still mutates the fields of `RelevSpeed` afterward. The struct has to stay a mutable local and must not become readonly or a constant expression. No other code needs to change. A check only needs to confirm that, for a given angle and velocity, the resulting `RelevSpeed` matches what it was before.